The interop wrappers that trace native calls use a different name for the local that holds the trace call identifier in different places. Some use `__nativeCallToken`, some `callId_NativeCall`, some `__trace_handle__`. The code works, but the mismatch makes wrappers harder to read side by side, makes grepping for the trace pattern unreliable, and makes hand-written wrappers look unlike the generated ones. The tracing calls should use one consistent local name across all wrappers, including the PopupRelatedFeaturesDefinition wrapper. No behaviour change is wanted in what is traced or in what order.

Every native entry point in this wrapper follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current handle (IntPtr.Zero for create) and keeps the returned long. Then it makes the native call and passes that long back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. Here the long lives in a local named `__nativeCallToken`. The same pattern appears in PrivateDestroyHandle, the create path, and the getters and setters for ShowRelatedFeatures and SortOrder.

The problem is only naming. Other wrappers hold the same value under `callId_NativeCall` or `__trace_handle__`, and some declare it `var` rather than `long`. The value is an opaque call identifier that pairs a begin with its end, and none of these names says that plainly. `__trace_handle__` is also misleading next to real native handles. I am settling on `callId`. It describes what the value is, it is short, and the double-underscore form in this file is probably meant to avoid clashing with user identifiers, which a method-local does not need.

I considered two alternatives. One is leaving each file with its own style. That keeps the inconsistency the task is about. The other is wrapping begin and end in a helper or a disposable scope. That would change the structure and possibly the ordering relative to GC.KeepAlive and CheckError. The comments in these wrappers care about that ordering: the handle is set before the error check, the wrapper stays reachable until the native call returns, and the passed vector stays alive. A pure rename keeps all of that intact, so I am restricting myself to it.

For edge cases, I need to check that no method already has a local or parameter called `callId`. A clash would fail compilation or silently shadow something. In this file the other locals are `__result0`, `__result1`, `__outErrorInfoHandle`, and `value`, so there is no conflict. `errorInfoHandle` is the destroy parameter and is unaffected. In each method the begin and its matching end or HandleDestroyed must both be renamed, or the build breaks. I will leave the declared type as `long` here, since this file already writes it that way.

The same rename has to go into the sibling wrappers: PopupRelatedFeaturesSortOrder, UtilityValidationResult, VoiceGuidance, and probably others I should sweep for with a search on the three old names. If these files come from a generator template, the template also needs the new name. Otherwise the next regeneration brings `__nativeCallToken` back. That still needs a look.

No runtime behaviour should change, so a test would pin down equivalence rather than new behaviour. One check is that each wrapper's property access and disposal still produce matching begin/end trace records with the same function names and handles. Another is a simple check that none of the old local names remain in the wrapper sources. The build succeeding across all touched files is the main guard against a missed occurrence.